Replace values for numeric columns are handled inconsistently. The validator accepts any integer that fits a 32-bit int, so "-1" passes for an unsigned column and "40000" passes for a 16-bit one, and both fail only when the package runs. Also, a negative decimal such as "-1.5" is not shown in the local format in the editor. It should keep its value in a comma-decimal culture such as de-DE.

Today the IntegerType branch of the value check calls int.TryParse for every integer column type. That does not match how ProcessInput converts the value, which uses the column's own integer type. So a value can pass validation and still be out of range at run time. I will check it by converting with Convert.ChangeType to the matching CLR type: short for DT_I2, ushort for DT_UI2, uint for DT_UI4, long for DT_I8, ulong for DT_UI8, and int otherwise. Any exception sets returnValue to false, which covers both format and overflow errors. I am reusing the runtime's own conversion rather than writing range tables, so the two paths cannot drift apart. I still need to check where returnValue starts out true, because this branch only ever clears it.

For display, the float parse allows only thousands separators and a decimal point. A stored "-1.5" therefore fails to parse and is returned in invariant form, which a comma culture probably misreads. Switching to NumberStyles.Float with AllowThousands accepts the sign and exponents. A test should run the flow under de-DE with replacevalue "-1.5" and expect -1.5 in the output. It should also assert that DT_UI4 "-1" and DT_I2 "40000" are rejected.